When a script keeps throwing the same exception, for example every frame, the console fills with identical "error:" lines and drowns out everything else. Each distinct error should appear once per report, with a repeat count, and the message should say where it was thrown from.

Right now ReportErrors walks Engine.Errors from errorsShown up to Count and writes one "error: Type: Message" line per entry. A script that fails repeatedly therefore produces a burst of identical lines on each report, and nothing tells me which method threw. I'll keep the same errorsShown loop, so only errors added since the last report are considered. Instead of writing inside the loop, I'll build a key from the type name, message and e.TargetSite, and count how often each key occurs in a Dictionary<string, int>. Then I'll print each key once, adding " xN" only when the count is above 1.

Counts reset on every call, so a persistent error still shows up once per report. Suppressing it for good would hide real recurrences. Adding TargetSite means the same message from two different sites stays separate. TargetSite can probably be null, and concatenation then just leaves empty parentheses. Dictionary iteration order isn't guaranteed, so a test should check the set of lines rather than their order. It should also check the " x" suffix and that a single occurrence has no suffix.